The merge/compose screens and the tavern and equipment-exchange panels need to query the bag in ways the bag data doesn't support today. They need to list every equip of a type including worn ones, check whether enough of an item is held, check whether enough of an item's compose material is held, look up one item by its unique id, and list items whose ids share a prefix (like the wake stones). Without these queries those screens can't be built.

The bag data already answers "how many of this sysid do I have" through getItemCount, and it has getEquipByType plus the itemList of ItemInfo. The new merge code calls the bag with names it doesn't have yet, so I'm adding thin helpers on top of what exists rather than making each panel walk itemList itself. getAllEquipByType just forwards to getEquipByType, because worn equips already sit in the bag. I should still confirm that getEquipByType really does include equipped items. getItemHas compares getItemCount with the required number using >=. getItemMergy reads item_info from Cache.ItemList and checks the count of its compose material. It has to return false when the config entry is missing or compose is empty, not throw.

getFlagItem scans by the unique id and returns null when nothing matches, so callers must handle null. getItemBySysId matches on an ordinal StartsWith so culture rules don't affect id prefixes. Tests should pin down the exact-count boundary for getItemHas, the missing-config and empty-compose cases for getItemMergy, the miss case for getFlagItem, and that an unrelated sysid isn't caught by the prefix.